The rented-property calculator's printed report has no test coverage. Today its tests check the calculations, such as the depreciation (AfA) amounts, but nothing checks what the report actually prints. A layout or wiring mistake could therefore ship unnoticed. Add a test confirming that the report shows the yearly overview with the correct rent, house money and depreciation figures for a known example.

The existing tests in this class exercise VermieteteImmobilie.AfA directly, for example 600 € of pro-rata linear depreciation for a start in October. None of them run the print object that turns the inputs into the report. Other calculators are getting the same kind of check, rendering their print object through DruckText.Drucke and asserting on the text. I'll follow that pattern instead of inspecting the PDF structure.

For the setup I build a single-person Fall with a fixed Prognosedatum and a fixed taxable income, so the result doesn't depend on today's date or a computed tax base. I then fill the property with SetzteBeispiel starting 1 July 2024. Starting mid-year tests the partial first year. By the example's figures that gives 6 × 850 rent, 6 × 120 house money, and half of 2 % on 200,000, so 2,000 of depreciation. The row assertion pins the year, both amounts and the € signs in order. I format the numbers with DruckText.Euro so the test holds under any culture. The depreciation only needs to appear somewhere in the text. I still need to confirm that the example actually uses those values.